When a strat's map id differs only in letter case from a known map id (for example "Mirage" vs "mirage"), the builder fails to pick that map and falls back to the first map instead. The duplicate-name check also misses same-map clashes that differ only in case. Map ids should match regardless of case in both places.

When a strat loads, BuilderViewModel sets SelectedMap by looking up Maps with an exact `==` on `map.Id` against `strat.MapId`. If that finds nothing, it falls back to `Maps.FirstOrDefault()`. So a strat saved or imported with a differently cased map id silently opens on the wrong map and starts the radar load for it. The duplicate lookup has the same weakness. It already compares names trimmed and without regard to case, but it compares `MapId` exactly. Two strats on the same map and side with clashing names therefore go unflagged if their map ids differ in case.

I'll switch both comparisons to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That matches how the name check already treats case, and it avoids culture-sensitive folding. I won't rewrite the stored id; the strat keeps whatever casing it had. `string.Equals` also handles a null `MapId` without throwing. Other places that compare map ids probably deserve a look too. Tests should cover two cases. A strat with a differently cased map id should select the matching map rather than the first one. Two strats whose map ids differ only in case, with the same side and name, should be reported as a clash.